Code that needs to show a file-open, save, or folder-pick dialog currently has to handle everything itself. It must check whether the host supplies native dialogs, and if not, build and open the toolkit's own file dialog as an overlay and await it. It also has to supply a localized title and turn an empty result into "nothing chosen". Every caller repeats the same steps and the same title text. I want one shared set of open, open-one, save and pick-folder calls that do this consistently. A declined dialog should come back as null, and a caller's own title should be kept.

This file currently holds only the data types for file dialogs. FileTypeFilter is the record struct with All, Images, Audio, Video, Text and the case-insensitive Matches check. FileDialogRequest is the init-only record carrying Title, InitialDirectory, InitialFileName, Filters, AllowMultiple and DefaultExtension. Nothing here actually shows a dialog. Every caller therefore makes the same choice on its own: use context.Host?.NativeDialogs if present, otherwise construct a FileDialog with the right FileDialogMode, pass it to context.OpenOverlay, and await its Completion. Each caller also has to pick a title string.

I'm moving the two types unchanged into their own file and giving this file a static helper class with OpenFilesAsync, OpenFileAsync, SaveFileAsync and PickFolderAsync. Each takes a ShadowContext and an optional FileDialogRequest, defaulting to a fresh one. I considered adding the behaviour to FileDialogRequest itself, but a request is plain data and shouldn't know about hosts or overlays, so a separate static class keeps that split.

The branching is the same in every method except OpenFileAsync. When native dialogs exist, the request goes through Titled first. Titled keeps a caller-supplied Title and only fills a null one from context.Strings, using "shadow.file.openTitle", "shadow.file.saveTitle" or "shadow.file.chooseFolderTitle". Otherwise a FileDialog is opened as an overlay in the matching mode. I pass the request to the overlay as-is. FileDialog probably sets its own heading, but that needs a look.

The return types differ, and that drives the edge cases. OpenFilesAsync returns the array task directly from whichever path runs. OpenFileAsync calls it with request with { AllowMultiple = false }, so a caller's multi-select flag can't leak into a single pick, and it maps an empty array to null. This relies on a cancelled native open returning an empty array rather than null, which I should confirm against the native dialog implementations. SaveFileAsync and PickFolderAsync return the native string result unchanged, so a native null simply reaches the caller. On the overlay path those two await Completion, which yields an array: empty becomes null, and otherwise the first entry is kept. A cancelled open is not an error, and I'll say so in the class summary so callers treat null as "declined" rather than throwing.

Because the types move files but keep the same namespace, existing references should keep compiling. The new file needs only System.Threading.Tasks. Existing call sites that hand-roll the native-or-overlay choice should be switched to these helpers, and I need to find them. I also have to check that ShadowContext exposes Host, Strings and OpenOverlay as I'm using them, and that the three localization keys exist in the string tables.

Tests should cover these cases:
- With no host or no NativeDialogs, each method opens an overlay in the right mode, and an empty completion yields null.
- With a fake native provider, a null Title arrives filled from the matching key, and a non-null Title arrives untouched.
- OpenFileAsync passes AllowMultiple = false even when the caller set true, and returns the first file.
- A null native save or folder result comes back as null.